The level test currently checks only that gas moves the bike forward. It does not confirm that the rest of the game responds. A regression could leave the camera behind, the exhaust idle, or the engine silent, and the test would still pass. The test should catch those too.

Right now the test in LevelTests taps MoveForward, waits one second, and asserts only that Bike.position.x passes 3. I'll add checks at that same point, while the bike is still at speed. First, the object found as "Camera" should have an x between x - 2 and x + 1. That allows it to trail by up to 2 and run ahead by up to 1. Second, the particle emission rate on "Exhaust" should have a constantMax above 5. Third, the engineSound pitch in BikeSoundManager on "Bike" should be above 0.8.

Putting them all here reuses the existing ride and does not need another scenario. They have to run before MoveForward is released, because the camera, emission and pitch probably settle back once gas stops. I still need to check that Host.Find resolves those exact names in the level and that Assert.InRange is available with that argument order. The thresholds are deliberately loose so that normal frame timing does not make the test flaky.